When the ULogger operation thread builds the password hash, it creates SHA1CryptoServiceProvider instances and never releases them. This happens for cleartext passwords and for the empty-password fallback. These objects hold native resources, so each login attempt leaks until finalization. Dispose them deterministically, with the hash result unchanged.

Right now hesloArray is computed in two places by calling new SHA1CryptoServiceProvider().ComputeHash(...) inline. The first is the CleartextPassword branch, which hashes credentials.Password or an empty string. The second is the fallback for when Sha1Pass is null or shorter than 8 bytes, which hashes an empty string. The provider implements IDisposable and wraps an OS crypto handle. Because the instance is never disposed, the handle lives until the GC finalizes it. On a long-running comm service that reconnects often, this probably adds up.

I'll wrap each construction in a using block and assign hesloArray inside it. That keeps each branch self-contained, and the compiler still sees hesloArray as definitely assigned. I could hoist one shared provider above the if, but that would create it even in the branch that uses Sha1Pass directly. The encoding (Encoding.Default) and the inputs stay exactly the same. A test should confirm the resulting digest is byte-identical to before for a cleartext password, a null password, and a short or null Sha1Pass.